Many UI scripts wrap calls in casts that do nothing, which makes the code noisier than it needs to be. In the ring skill panel, the skill model id is cast to int even though it is probably already an int. The results of instantiating the level-up, success and fail effects are cast to GameObject even though the call already returns that type. The same pattern appears in other UI screens. I want these redundant casts cleaned up so the code reads more cleanly and stops producing IDE warnings. Behaviour must stay exactly the same.

This panel sends the passive-skill study request in two places. One is inside the confirm callback and the other is the direct path. Each place has two branches: one for when no upgrade book is selected, which sends an item id of 0, and one for when Data.v_SelUpBook supplies m_RateItem.itemModelId. All four calls to F_ReqStudySkill cast Data.v_iSkillModelId to int. The three effect spawners create their instance with GameObject.Instantiate and cast the result to GameObject. Those spawners handle level-up, success and fail, and each runs only while its list holds fewer than 5 entries. The casts change nothing at runtime. They are clutter, and the IDE flags them as redundant.

My plan is to drop the casts rather than tidy around them. Dropping them is the right choice only if each one really is redundant, so I need to confirm two things before touching them. First, v_iSkillModelId has to be declared as int, or as a type that converts implicitly to the parameter type of F_ReqStudySkill. If it is a long or any other type that needs an explicit conversion, removing the cast stops the code compiling, and that cast has to stay. Second, m_LevelUpEffect, m_LevelSuccessEffect and m_LevelFailEffect have to be declared as GameObject. When they are, the generic Instantiate overload returns GameObject directly. If any of them is typed as UnityEngine.Object, the call resolves to the non-generic overload, which returns Object, and the cast is still required.

The first argument, (int)EM_SkillType.Pasitive, stays as it is. An enum does not convert to int implicitly, so that cast does real work. The remaining code in these blocks keeps its current form: the parent assignment, the local position and rotation resets, and the list-size checks. The same cleanup applies across the other UI scripts. There, "as GameObject" after Instantiate goes away wherever the prefab field is already a GameObject. The (byte) casts on constant arguments to F_ReqActivityInfo can go too, because constant literals such as 0 and 16 fit in a byte and convert implicitly. That last point holds only while the parameter is byte and the argument is a constant in range, so each call site still needs a look.

Nothing here should change behaviour, so the main check is that the project compiles without new errors or warnings. After that, a quick manual run is enough. Studying a passive skill both with and without a selected book should still send the same type, skill id and item id. The level-up, success and fail effects should still spawn under the same parents, with no more than the current cap of instances.